The "On" checkbox above each auto-op, auto-voice and protect list is hardcoded in English. The neighbouring labels already follow the chosen interface language, so users of other languages see this one untranslated word. It should be localized too.

The form builds its control lists in a loop. Each page gets a useLists[i] CustomCheckBox whose Text is fixed to "On" when it is constructed. Most of the form's other captions, such as Language.Protect and the address, channels and networks labels, are set in a separate block that reads from Language, although the tab titles "Auto-op" and "Auto-voice" there are fixed English strings. The checkbox is set outside that block, and that is why it never changes with the language.

I will stop setting Text at construction and, in the block where the other captions are set, loop over useLists and assign Language.Enabled. That keeps every translated string in one place. The label then reads "Enabled" instead of "On", which matches the wording elsewhere. I need to check that Language.Enabled exists in every language resource. I also need to check that the caption code runs after the checkboxes are created, or useLists[i] will be null. A test should open the form under a non-English language and confirm all the checkboxes show the translated text.